The startup code in App is harder to read than it should be. The three global exception handlers name their event-args parameter `ex`, so the code reads `ex.Exception` and `ex.Handled` as if the exception had an exception. Two calls spell out `Headliner.Host.Splash.Trace` while the rest of the method just says `Splash.Trace`. The theme call `ThemeManager.LoadSaved()` claims to load a saved theme, but it only applies the built-in default. Names should say what the code does, and behaviour must stay exactly the same.

At startup, App applies any pending backup and then hooks three handlers. DispatcherUnhandledException appends to crash.log, shows a BrandBox message and sets Handled so the app keeps running. AppDomain's UnhandledException traces "FATAL: …" and logs, but it cannot stop the process. TaskScheduler.UnobservedTaskException traces the base exception's message and calls SetObserved. In all three, the lambda parameter is the event args, yet it is called `ex`. That is what makes `ex.Exception` and `ex.ExceptionObject` read badly. I'll rename it to `args` in each. The log text, the message text and the Handled/SetObserved calls stay exactly as they are.

The fully qualified `Headliner.Host.Splash.Trace` is noise. The same method already calls `Splash.Trace("---- start ----")` unqualified, so the short form resolves here. Next is ThemeManager.LoadSaved. Its body is `Apply("headliner", save: false)`, and its own doc comment says it applies the default theme. It reads nothing saved. Renaming it to say "apply the default" fixes the lie. I'm not changing it to actually restore a saved theme, because that would be a behaviour change and this is meant as a pure cleanup. The call must still run before the first window, since XAML resolves the brushes at parse time.

This fits a wider naming pass. The cryptic ThemeDef fields P/A2/A3/A4/A5/OnP become Primary, Accent2, Good, Gold and so on. FrameBitmap's 300×216 literals become CdgDecoder.Width/Height. The promo designer's `Show` is renamed so it no longer shares its name with Window.Show. Any other caller of LoadSaved still needs a look so it can be renamed too. Nothing here should change behaviour, so the check is simple: the project builds, startup still applies the "headliner" brushes before any window opens, and a thrown dispatcher exception is still logged, shown and handled.